The "Cubic spot" location preset opens on a poorly framed view: its parameter and zoom do not center on the feature the preset is named for. Choosing it should show that spot at a useful magnification. The location tests should expect these corrected preset values.

In MainWindow's preset table, Case 3 sets ParameterA to 3 and Mag to 0.75. That is the same parameter as Case 1, and the zoom is probably too shallow to show the cubic spot. I'm changing this preset only: ParameterA becomes 0.75 and Mag becomes 1.5. The other cases keep their values. I'm not touching the algorithm choice or the control-point option, because the test still expects AlgorithmComboBox index 3 and BothcpRB checked.

In LocationTests, MagTB shows the preset's magnification in a scaled form, so the first expected text after choosing "Cubic spot" goes from "6" to "12". Later the test chooses Default and then "Cubic spot" again, and the expected text goes from "0.75" to "1.5". The test also compares the picture against a stored `spot` reference and expects zero difference. That reference probably has to be regenerated for the new parameter and zoom, so it still needs a look.